This built-up steel group section gives no connection details for its member, so the cover plate, the plates between its parts and the stiffener are missing from the model. Given the main frame and its part frames, it should produce those build-up details.

Today this group section does not override the detail factory that takes the main frame as well as the part frames. Calling it probably ends in the base behaviour, which yields nothing useful. The build-up needs the main frame, because the flange cover sits between the main member and the first part. So I override CreateDetails(Frame mainframe, Frame[] frames) and not the frames-only overload. I build three DetailBuildUp objects. The first is a FlangeCover between mainframe and frames[0]. The second is an IPlate between frames[1] and frames[2]. The third is an IStiff anchored at frames[1].P2, laid between frames[3] and frames[4].

This indexing assumes at least five part frames, and fewer will throw. I note that in a comment and don't guard it quietly. The matching base file drops its forwarding two-argument virtual, so I still need to check that SteelGroupSection declares an overridable two-argument CreateDetails. Otherwise this override won't compile. A test should pass five frames and check three details, their Type values, and that the stiffener's Point equals frames[1].P2.